The level setup code no longer compiles against the current audio and map-data APIs. The background music player has renamed its operations for preparing and starting a track, and level records now expose their identifier under a different property name. The level screen needs to follow these renames so that the game, level-complete and award tracks still load and the game track still loops, and so that level lookup by ID keeps working.

Today the level code resolves the BackgroundMusicPlayer, calls CreateChannel for the Game, LevelComplete and Award track IDs, and later calls Play on the Game track with true, which is probably a looping flag. The lookup helper filters mapData.Levels on LevelId and takes First, which throws if no level matches. The player's API and the level data type have been renamed elsewhere: preparing a track is now LoadSong, starting one is PlaySong, and the level identifier is Id. I am not changing behaviour, only following the new names, so I keep the same three tracks, the same order of preparation before playback, the same argument to PlaySong, and the Where/First lookup with its throwing behaviour and the comment describing it.

I could add adapters keeping the old names, but that spreads two vocabularies for the same thing; updating the call sites is cleaner. Other places that still call CreateChannel, Play or LevelId — the level-complete and award paths in particular — probably need the same update, and I should search the project for them. A test should confirm that starting a level loads all three tracks, starts the game track with looping on, and that looking up an existing level ID returns that level while an unknown ID still throws.